When tracks are copied, the names this part of the program builds for the recorded files are uppercase: ".WAV", and ".MP3" in the cue sheet. Elsewhere the names use lowercase ".mp3" and ".cue". So one run can produce a cue sheet whose FILE line says "track.MP3" while the output files are named in lowercase. Players and tools that match names by exact case, or a copy of the folder on a case-sensitive drive, then cannot find the audio. The request is for every extension the copy produces or refers to to be lowercase and consistent.

The copy thread in FormMain builds a base `filename` without an extension, and the comment says ".WAV", ".mp3" and ".cue" are appended to it. That set is already mixed. In this method the uppercase form is used in four places. It is the extension written into the cue sheet's FILE line, either ".WAV" with WAVE or ".MP3" with MP3. It is used in both `File.Exists` checks that decide whether to re-record. It is also the path pushed into `forBurn` for the burn loop. Every other extension is lowercase, so the cue sheet can name a file that differs in case from the file that actually ends up on disk.

On Windows the name lookup ignores case, so the existence checks and the burn path behave the same whichever case is used. The real harm is in the text written into the cue sheet. A cue sheet is meant to be carried along with the audio, and software that compares names exactly will miss "X.MP3" when the file is "x.mp3". The MP3 branch is the clearest mismatch, given the ".mp3" in the comment.

The simplest fix is to write all these literals in lowercase where they are used, and to correct the comment to match. I could gather the extensions into shared constants, but the same strings are probably also built elsewhere, in the background encoder and in the code that deletes the WAV. A constant used only in this method would fix nothing there and would make this method look different from the rest. I will keep the literals. I also still need to check which case `md.recordTracksAsWavOrMP3` uses when it adds its own extension to `filename`. If it writes ".WAV", the file on disk stays uppercase and the cue sheet is still wrong. If so, the recorder has to change too, or this method has to follow whatever name the recorder really produces.

For the edge cases: WAVs left by earlier runs are named ".WAV". Because the filesystem ignores case, `File.Exists(filename & ".wav")` still finds them, so "don't re-record" still skips them. The cue sheet will then say ".wav" for a file stored as ".WAV", which is harmless on the same machine. The `Not Exists Or (Exists And Not checked)` condition keeps the same logic and only the string changes. Taking the burn path from `forBurn` works either way.

Another part of the code also changes as part of this work. The output folder from `TextBoxFolder` is normalised so that "/" becomes "\" before the name pattern is added. The reason is that the pattern's clean-up turns "/" into "_", which would break a folder typed with forward slashes. That is a separate fix to the path, but it affects the same `filename` that gets these extensions. The encoder thread and the WAV-deletion code still need a look, so that every name they build uses the same lowercase form.

A test should check the exact FILE line in the cue sheet for both branches: lowercase ".wav" with WAVE when the WAVs are kept or the first output tab is selected, and lowercase ".mp3" with MP3 otherwise. It should check that the `forBurn` entry ends in ".wav". It should also check that, with re-recording switched off, an existing WAV is still detected and not recorded again. Finally, it should check that the name the cue sheet refers to matches, case included, a file that actually exists in the output folder.